This class can turn numbers into its 64-symbol charset and read them back with StringToLong2, but there is no way to read a block of text written in that charset back into the original characters. There is also no way to read the second format, which starts with six charset characters giving the decoded length. We need both readings. They should accept text that has been wrapped or indented, stop at the pad character, and give "-1" when the input is bad, as the other routines here do. Without this, stored data in these formats cannot be read back.

The class already has a `charset` string of 64 symbols, a `pad` character and StringToLong2, which reads charset digits as a number. The file reader here reports failure by returning "-1". What is missing is a routine that takes any amount of charset text and returns the characters it encodes. I will write it myself rather than call System.Convert.FromBase64String. That way the class's own `charset` and `pad` drive the lookup, the bit order stays the same as in StringToLong2, and the result is a string built with Strings.ChrW, not a byte array. This matches the string-based style of the rest of the class.

The loop walks the input with Strings.Mid from position 1. It stops at `pad` and skips CR, LF, space and tab, so wrapped or indented text still reads. Each other character is looked up with Strings.InStr using a binary compare, minus one. A result of -1 means the character is not in the charset, and then the routine returns "-1". Every four values give three characters: 8 bits from the first value and the top of the second, then the rest of the second and the top of the third, then the rest of the third and the fourth. When the loop ends, a leftover group tells how much is still to write. A single character carries too few bits to make a byte, so it is an error. Two characters give one more character, and three give two.

For the second format, input shorter than six characters gives "-1". Otherwise the length comes from StringToLong2 on the first six characters, and I treat a -1 from it as failure. The rest goes through the first routine. If that fails, or the decoded text is shorter than the stated length, the result is "-1". Otherwise I cut the text to that length. Tests should pin down: "QUJD" gives "ABC"; whitespace is ignored; text after the pad is ignored; a foreign character gives "-1"; a lone trailing character gives "-1"; two- and three-character tails decode correctly; and the second format handles a short header, a bad header and data shorter than stated.